The Centaurus spectrometer driver still takes the calibration-data service ID and the "success" reply for device property reads from the CZCan library. The descriptor and device property handling now reports its own status, where zero means success and any other value is the low byte of the device status. Calibration loading should judge success against that status and take its service ID from the driver's own definitions. The point is to stop depending on CZCan here without changing how calibration data loads or fails.

Today the calibration loader calls `_descriptorAndDevicePropertyHandling.ReadDeviceProperties` with `CZCan.Constants.DevicePropertyDefinitions.ServiceIds.CalibrationData`. It treats anything other than `CZCan.GenericFunctionReply.Success` as a failure and throws a `DataServiceException` before `_calibrationRawData` is assigned, so the raw data keeps its previous state. The handling class now returns a plain status: 0 for success, otherwise the low byte of the device status. I want that check to compare against a named success constant in the driver's own SolvoTia constants namespace, not against a CZCan enum member. The service ID should also come from `SolvoTia.Constants`. I use a named constant rather than a bare 0 so the meaning of the comparison stays readable at the call site. I still need to confirm that the SolvoTia calibration-data ID carries the same numeric value the CZCan one did.

Bringing the SolvoTia namespace into this driver's tree makes the short `Common.` prefix risky. With a nested namespace nearby, the compiler could probably resolve `Common` somewhere unintended. So I'm fully qualifying the three `foreach` loops over `CalibrationParameter` and `_calibrationRawData` as `CALREFEN.Common.IProperty`. The device profile classes get the same treatment for `MeasuringBeamState`, and their `DarkOnExternalReferenceBehavior` references become unqualified, which probably relies on a using directive that I still need to check. The loop logic is untouched: exact, case-sensitive name matching, and ModuleNumber still sets both the serial and the board number.

A test should pin down the behaviour at the boundary. A zero status must store the returned collection in `_calibrationRawData`. Any non-zero status, for example a device status low byte, must throw `DataServiceException` and leave the earlier raw data in place. The test should also confirm that the request goes out with the calibration-data service ID.